The interop wrapper code for the analog gauge ActiveX controls does not compile. The event handler delegates for the angular gauge's events, such as OnClick, OnMouseDown, OnNewOPCData and the position limit events, carry an attribute that C# does not allow on delegate declarations. The same problem appears in the wrappers for the other imported controls. I want these files to build cleanly, with the delegates keeping their current names and signatures and staying out of COM exposure, so managed code can keep subscribing to the controls' events as it does now.

Each event handler delegate in this file, from IiAngularGaugeXEvents_OnBeforeNewOPCDataEventHandler to IiAngularGaugeXEvents_OnPositionUnderMinEventHandler, has two attributes: ComVisibleAttribute(false) and TypeLibTypeAttribute(TypeLibTypeFlags.FHidden). The summary comment above them says this pairing keeps them hidden in type library browsers. The parameter marshaling on the delegates is more detailed: In and Out on the ref parameters, MarshalAs Struct for the OPC data object, and MarshalAs BStr for the tick label text. All of that matters for the event sinks and has to stay exactly as it is.

The build breaks because of TypeLibTypeAttribute. As far as I recall, its AttributeUsage covers classes, interfaces, enums and structs, and not delegates. The compiler therefore rejects every one of these declarations with an "attribute is not valid on this declaration type" error. This is not a warning I can suppress. Until the attribute is gone, nothing in the library compiles.

The fix is to remove the TypeLibTypeAttribute line from each delegate and keep ComVisibleAttribute(false). That loses nothing in practice. ComVisible(false) already keeps the delegates out of any exported type library, so there is nothing left for FHidden to hide. I could replace it with EditorBrowsableAttribute(Never) to hide the delegates from IntelliSense, but that does something different. These delegates are the types callers use to attach event handlers, so hiding them from the editor would make that harder. The smallest correct change is to drop the invalid attribute and change nothing else.

The same pattern shows up elsewhere in the project. The analog output control's delegates, the RzNumericEditX event delegates (written with the global:: qualified form), and the seven-segment clock delegates in the digital library all carry the same FHidden line. I need to clear every occurrence, or the build will just fail in the next file. Some of those other files have their own unrelated edits, such as partial declarations and a Dispose change, and I will keep those separate from this. Before I finish, I also need to check the rest of the project for any remaining TypeLibType usages on delegates, whichever namespace prefix they are written with.

One thing I will not touch is TypeLibTypeAttribute on the interfaces and coclasses, for example the numeric short values on IRzNumericEditX and RzNumericEditXClass. That usage is legal and controls real COM type metadata, so those stay as they are. The summary comment above the angular gauge delegates still mentions hiding from type library browsers. I should check that its wording is still accurate now that ComVisible(false) alone does the work.

For testing, the main check is that the project compiles. Beyond that, a small reflection test would be useful. It should assert that every *EventHandler delegate in these namespaces has ComVisibleAttribute(false) and no TypeLibTypeAttribute. It should also confirm that the parameter marshaling is unchanged, for example that the Data parameter of OnBeforeNewOPCData is still a ref object marshaled as Struct, and that the DisplayText parameter of OnCustomizeTickLabel is still a ref string marshaled as BStr. If a test harness can host the control, subscribing a handler through the event interface and raising OnClick would confirm that the event wiring still works end to end.